The pooling code in ObjectManager is hard to read because its local variable and parameter names do not match what they hold. The tile and map-border getters name their freshly created component "seController", and the sprite-dummy getter swaps names so that "gObj" is a sprite while "seController" is a GameObject. The pre-create helpers take a vague "num" parameter. I want these names to describe their contents, so the pool code is easier to follow and review. Behaviour must stay exactly the same: same public methods, same pooling and instantiation, same returned objects.

The pool methods in ObjectManager all work the same way. The PreCreate helpers instantiate a given number of prefab clones up front. The getters hand out a pooled instance when one is free. Otherwise they instantiate the prefab, keep the prefab's name on the clone, look up the component and return it. The logic is fine. The names are the problem. In the tile getter and the map-border getter, the new component is stored in a local called seController. That is probably a leftover from some sound-effect controller pool, and it tells a reader nothing about a Tile or a tk2dSprite. The sprite-dummy getter is worse. The pooled tk2dBaseSprite is called gObj, while the freshly instantiated GameObject is called seController and its sprite component sController. So the one name that suggests a GameObject holds a sprite, and the other way round.

I keep this to a pure rename. In the tile getter the local becomes newTile, and in the map-border getter newBorder. In the dummy getter the pooled sprite becomes dummy. The instantiated GameObject takes the name gObj, which matches how every other method in the file names its instantiate result. Its component becomes newDummy. The PreCreateSpriteEffect, PreCreateTile and PreCreateMapBorder helpers get count as their parameter name, since it is the number of clones to make and num is vague. I could have pulled the repeated instantiate, rename, add-to-list pattern into a shared generic helper. That would change structure, widen what a reviewer has to check, and risk small differences, such as the dummy path not adding to any active list. A rename keeps the review trivial.

Edge cases are mostly about scope collisions. In the dummy getter, the name gObj is freed inside the if block and reused after it. The two uses sit in separate scopes, but C# forbids a local in an enclosing scope from sharing a name with one in a nested scope. The pooled dummy therefore has to be renamed first, to dummy, before gObj can be declared at method level. I will confirm the compiler accepts it. The statements themselves stay as they are. The pooled path still removes the first entry from spriteDummyList and resets localScale to one, eulerAngles to zero and color to white. The fallback still sets the clone's name to the prefab name. Keeping those names matters, because the comment near PreCreateSpriteEffect says other code matches on prefab names.

Nothing outside these bodies needs to change. Parameter names are not part of a call site unless a caller passes named arguments. I should search the project for a call like PreCreateTile(num: ...) to be sure. The C# callers in this file pass positional arguments. Method signatures, return types and the active lists are untouched.

A test should pin down that behaviour is identical. For each getter, with an empty pool it should return a new instance named after its prefab. With a pooled instance available it should return that same instance, with the dummy's scale, rotation and color reset. The tile and border getters should still add the new instance to TileActiveList and MapBorderActiveList.